Several test classes each carry their own private copy of the same helper that turns name/value string pairs into a form-field dictionary. The copies are identical, so a fix to one means touching them all. One shared helper should serve every test without changing how the tests read.

This test class, like several of its siblings, defines a private static Form(params string[] pairs). It walks the array two at a time and fills a Dictionary<string, string>, so a later pair with the same name overwrites an earlier one. The copies match word for word, so I move one public static Form onto the Site class, which the tests already use for Get and Post. That is the natural home. A separate utility class would be another type to learn for one method.

To keep the existing calls to Form(...) unchanged, I add "using static WPT.Tests.Site;" to each test file and delete the local copy. The behaviour stays identical, including the loop's handling of pairs. Any other test file that still declares its own Form would probably shadow the static import, so I still need to check for leftovers. No new test is needed: the existing tests that post forms cover the helper, and they should pass exactly as before.